The validators still point at the HTTP service under its old namespace, `mibetix.shared.HttpService`. The service now appears to live under `mibetix.shared.ModelsEx`. The validators should take the relocated service so the shared project builds again and tests can construct validators alongside the new totals tests.

Right now `ContactsModelValidator` stores a `mibetix.shared.HttpService` field and takes one in its constructor next to `IServiceProvider` and `HttpClient`. The other validators across the Asset, Invoices and CompanyNotification groups do the same, though CompanyNotification's constructor takes no `IServiceProvider`. Every reference is fully qualified, so a using directive cannot redirect it. Since the service now probably sits under `mibetix.shared.ModelsEx`, these references no longer resolve.

The validators' own namespace is nested under `ModelsEx`, so the short name would probably bind. Still, I'll keep the explicit `mibetix.shared.ModelsEx.HttpService` to match the existing style and avoid ambiguity. A forwarding type left in the old namespace would just keep two names alive. The constructor signature changes type only, not shape, so the static rule-loading flag and disposal behaviour stay as they are. DI registrations and any callers still need a look. A test should construct a validator with the relocated service over a fake handler.